On systems where the backslash is not a path separator, such as running under Mono on Linux or macOS, the form cannot find the skins and settings folders. Their lists come up wrong or fail on load. Skins should list as plain names like "Aero" and settings as names like "Dark" on every platform, as they already do on Windows.

Right now Form1_Load calls IO.Directory.GetDirectories("skins\") and IO.Directory.GetFiles("settings\"). It then strips a fixed prefix from each result: 6 characters for "skins\" and 9 for "settings\". For settings it also drops the last 4 characters, taken to be ".xml". On Windows the backslash is a separator, so this works. Elsewhere the backslash is probably taken as part of the folder name, so the lookup fails.

The forward slash is accepted as a separator on both Windows and other platforms, so I'll use "skins/" and "settings/". Each prefix keeps the same length, so the Remove(0, 6) and Remove(0, 9) counts stay correct, and the comments need only the new separator. Path.GetFileName would be sturdier than cutting a fixed prefix, but swapping the separator is the smaller change. Button1_Click rebuilds the skin path from the prefix, so it probably needs the same fix, and that still needs a look. A test should check that, on a non-Windows runtime, both lists show plain names with no folder prefix.